Payment-plan notification emails go out with an empty sender address and sender name. The sender should be the store's own email address and store title, the same values the purchase-order notification already uses. Right now recipients see no sender, and delivery may fail.

In the payment-plan handler, SendEmails sets both from and fromName to String.Empty before it builds the parameters dictionary around the PaymentPlan. Every message it sends therefore has no sender. The purchase-order notification reads the store's address and title from the StoreEmail and StoreTitle appSettings. The fix is to read those same keys here through ConfigurationManager.AppSettings. That keeps both notifications consistent and needs no new configuration. I would rather not hard-code an address or add a separate setting just for payment plans.

For edge cases: if StoreTitle is missing, I fall back to String.Empty so the display name behaves as it does today. If StoreEmail is missing, from ends up null rather than empty. I still need to check how the downstream send handles a null sender compared with an empty one. A test should confirm that, with both appSettings configured, the outgoing payment-plan email carries that address and title, and that a missing StoreTitle gives an empty name.